The spawning script that places the footballer, the defender wall and the moving targets is hard to read and risky to edit. Locals are called num or gameObject, and the latter hides the component's own gameObject, so reaching this object's parent takes a cast back through Component. The code is also full of needless casts and of temporaries that are assigned and never read. I want the script to read like hand-written code, with names that say what each value is. Nothing a player sees may change: layouts, spawn positions, animations, target movement and hit handling must behave exactly as now.

Today the class works, but reading it is slow. Start walks the children of SpawnLocation, WallLocation and TargetLocation through expressions like ((Component)SpawnLocation).transform. LoadMediumLevel and LoadHardLevel keep the chosen layout in a local named num. Spawn, SpawnTarget, the trigger handler and FixedUpdate all name their instantiated or fetched object gameObject. That local hides the inherited gameObject property, and it is the reason the parent assignment has to be written as ((Component)this).gameObject.transform.parent. Most of the noise comes from that one shadowing choice plus a habit of upcasting before every member access.

I plan to rename by role. The layout pick becomes layout. The defender in Spawn and in the jump loop becomes wallPlayer. The target instance becomes target. The spawn point in SpawnFootBallAt becomes spawnPoint. Once nothing local is called gameObject, the plain gameObject.transform.parent in Spawn and SpawnTarget means this component's object again, so parenting stays where it is now: a sibling of this object, not a child. The casts to Component and Object are only upcasts to the type that declares transform, animation or name, so dropping them should leave the same member being called. That holds unless one of these field types hides those members, which is unlikely but worth a quick check against their declarations. I prefer renaming over keeping the shadow and qualifying it with this. The cast on this exists only to work around the shadow, so removing the shadow is the simpler fix.

Several temporaries exist only to be thrown away. In Spawn, num and quaternion are assigned in chained expressions and never read. I assign the rotation directly and leave the write into rotation.y untouched. The extra Transform local that aliases the defender's transform before enumerating goes away; I enumerate wallPlayer.transform directly. The same goes for the alias in the jump branch of FixedUpdate. In the trigger handler, myTarget2 is a second lookup of TargetDetail[i] used only for logging, so I inline it into the Debug.Log call. The log text and the value it prints stay the same, since both lookups return the same element.

The target sliding code in FixedUpdate has the most noise. Each direction computes x plus spd into one float, copies the position, writes the float into x through a chained assignment, and assigns the copy back through a fresh Vector3 local. It reduces to copying the position, adding spd to x and writing it back. That gives the same arithmetic in the same order, with only y and z carried over from the copy. Both branches can use a local called position, because each sits in its own block. The comparisons against pos2 and pos1, with their "not less than" and "not greater than" forms, stay exactly as written, so the overshoot behaviour the comments describe is preserved.

Things I deliberately leave alone: the UnityRuntimeServices enumeration and Update calls, the RuntimeServices.op_Addition logging, the index loop variable in the jump pass, the retry loops and their exclusion checks, and the switch bodies. Rewriting those would widen the change beyond naming and noise. Because the change is confined to one file and keeps the class and method signatures, callers should not need to change.

A check should confirm that behaviour is unchanged. Spawned defenders and targets should still be parented to this object's parent. Targets should still slide between the absolute bounds worked out from the spawn x and pos1/pos2, and flip direction at the same comparisons. A hit should still set score_Target, mark isHit and deactivate the target. WallJumpArray and WallSpawnedArray should stay the same length, and TargetSpawned and TargetDetail likewise. The medium and hard picks should still avoid the layouts stored for earlier levels.